The singleton for the attract user input is reached in three different ways across the codebase: `roa`, `GetInstance()`, and `Instance`. Readers can't tell whether these are the same object, and the short name `roa` says nothing at all. Every caller should use one clear, consistently named accessor, so the code reads the same everywhere and future callers don't have to guess which one is right.

In this file the code reaches the AttractUserInput instance through the static `roa` member in two places. One is where it creates the unit icon button from table 292 when there is no parent. The other is the atlas lookup, which checks `IsEditorDebug()` and then either calls `EditorRawGameObject(label)` or `GetUIBundle().GetAtlasBundle(label)`. Other files do the same job through `GetInstance()` and `Instance`, and the Gacha loader polls `roa == null` while it waits for the object to exist. I'm unifying all of these on `AttractUserInput.Singleton`. Keeping one of the old names would preserve either the unclear `roa` or a method-style getter that disagrees with the property style. That polling loop means the new property has to return null until the instance exists, not create one or throw.

The `using Battle.Infomation;` line also has to become `using static`, which suggests Infomation is a type and not a namespace. Its members are probably referenced unqualified in this file, and that still needs a look. The `UIMgr.BattleUIManager.rgq` calls are out of scope. Nothing should behave differently, so the test is simply that the project compiles with no remaining references to `roa`, `GetInstance()` or `Instance` on AttractUserInput. After that, the atlas lookup should still work both in editor debug mode and from bundles.